When a bike is converted into a show model with the one-key show conversion, some chassis parts whose names match a keyword are lost. When two keyword parts sit next to each other under Chassis, the second is destroyed along with Chassis. Every keyword-named part should be kept on the show model.

In PartyBus's conversion, the loop over Chassis children counts i upward and moves each child whose name passes ContainKeyWord up to Chassis's parent. Reparenting removes that child from Chassis, so every later sibling shifts down one index. The loop then increments i and skips the child that slid into the vacated slot. If that skipped child is also a keyword part, it stays under Chassis and is destroyed with it by DestroyImmediate. The existing comment even says the next child is skipped. I could iterate backwards, which would also reverse the relative order in which parts arrive under the parent. I could instead collect matches first. The smallest fix is to step i back after each move so the same index is read again, and to reword the comment to match.

The test builds a bus whose Chassis holds MotoBody and WheelTransforms next to each other, followed by Seat. It also adds the top-level parts that the conversion destroys, such as ParkCube, COM and AirColliders, and gives the bus a copyAttribute target. After the conversion, the bus's direct children should be exactly MotoBody and WheelTransforms, in that order. That pins down both the adjacent-match case and the order they keep. It also assumes Seat is probably not a keyword and goes away with Chassis.